The condition-type component's setters, child checks and data accessor use meaningless local names such as flag, result1, result2, result3 and obj. A reader has to trace every use to work out what each one means, and sibling components are being cleaned up in the same way. Please give these locals names that say what they hold: whether the property changed, the result of checking a child record, and the value being returned. Behaviour, return values, dirty marking, events and error codes must stay exactly as they are. The goal is readability and consistent naming across the components.

Each property setter in this class follows the same pattern. It may auto-load by key. It then sets a local bool named flag when the incoming value differs from what _conditionTypeBaseData holds, marks the field dirty at that point, and stores the value or the null default. At the end it returns early unless flag is set, otherwise calling InternalOnPropertyChanged. So flag only ever means "the stored value changed". The name hides that, and in the APUSECONDTYPEKEY setter it sits right beside a separate bool called notify, which makes the two easy to confuse.

I'm renaming flag to changed in every setter. That covers ADDCONDFRMLA, APUSEPROCESSSTATEKEY, APUSEDEFNKEY, CONDTYPE, COMMENTS, APUSECONDTYPEKEY, DESCRIPT, DPDESC, EFFDATE, EXPDATE, INTERNALONLYFLAG, PRECHECK, ALERTFLAG and SUPREQD. In APUSECONDTYPEKEY the existing notify already has a meaningful name, so I leave it and only rename flag. This matches the sibling components, which use notifyParent and changed. I considered folding the early return into an if block, as the sibling files do, but that would alter control-flow shape for no gain. I'll keep the rename purely lexical.

In CheckChildrenInDatabase, the three blocks for AddOnConditionFormula, AddOnProcessState and ApplicationType each hold a child CheckInDatabase result in result1, result2 or result3. Each variable is declared inside its own if block, so the same name, childResult, can be used in all three without a scope collision. That name says exactly what the value is and matches the other component's CheckAllRequired. The rest of each block keeps its current logic: the error codes, the Component_ErrorInvalidRecord and Component_ErrorNotEffective messages, and the IsDirty checks.

In GetDataValue, the accumulator obj becomes value. Every case keeps the same CanAutoLoad/LoadByKey guard, or lack of one: APUSECONDTYPEKEY and COMMENTS_SEARCH have none. The default branch still defers to base.GetDataValue. GetDataValue is a method, not a setter, so value does not clash with the contextual keyword here. I should confirm there is no field or parameter called value that it might shadow; the only parameter is name. Inside setters, however, value is the implicit parameter, so I deliberately avoid using it there.

Edge cases are limited to naming. The rename must be consistent in each scope so that no reference still points to a removed name, otherwise the build will catch it. I also need to check that no local named changed already exists in any setter. The GeneratedCode attribute on GetDataValue stays as it is. Other component files are getting the same treatment, and the rest of the project probably still needs a look for leftover flag or numbered result names, though that isn't required for this file.

Because nothing behavioural changes, existing tests should pass unchanged, and a clean compile is the main check. A useful pin would assert the setter semantics. Setting a property to its current value raises no property-changed event and doesn't mark the field dirty. Setting a different value does both. Setting APUSECONDTYPEKEY to a new key also calls NotifyParent. Another test would check that CheckChildrenInDatabase still adds the child's failed result after the 4184000/4184002/4184001 error, and that GetDataValue returns the same stored values per name, falling through to the base class for unknown names.